Callers cannot ask the message box for a plain OK-only message; they need such a style. The input box also forces a fixed length on time fields, overriding the caller's maximum. Only date-of-day fields should keep the fixed ten-character length.

Today the input path sets the field type on inpText. It then overrides inputMaxLen with 7 for EFeldType.Uhrzeit and with 10 for EFeldType.Datum, and passes the result to MaxWert. So a caller asking for a time field can never choose its own length. I want only the date field to keep its forced length of 10. The date type needs to be referred to as EFeldType.DatumTag, so I have to check in InputField that this member exists and that nothing still depends on Datum there. I drop the Uhrzeit rule instead of changing its number, because the caller's inputMaxLen is already the normal way to set the length.

Separately, I add a public Buttons enum with a single OK value next to the existing style enum, so that callers have a named OK-only style. Whatever consumes this needs a look at the call sites.

A test should check three things:
- A DatumTag input ends up with MaxWert 10 whatever the caller passes.
- A time input keeps the caller's value.
- Other field types are unaffected.